On the category edit form, clicking Edit on a row in the associated products grid does nothing useful. The row should open for inline editing, and its keys should be remembered so that a later update or cancel acts on the right product.

The products grid, dgProduct, is declared WithEvents, and the form already has handlers for its other commands, such as the one that refreshes the "Product" lookups and redraws the page. No handler exists for EditCommand, though, so the grid never sets an EditItemIndex and never stores grid keys for the clicked row. I'm adding a handler with a Handles clause so it matches the grid's other commands. It sets EditItemIndex, calls DoRefreshPage, and then saves keys from the first Categories item's Products at e.Item.ItemIndex. The list pages adjust the index for PageSize times CurrentPageIndex when PageTool.ShowAll is off. This child grid has no PageTool, so I use the raw item index. If the products grid ever pages, that index is probably wrong, and that still needs a look.

Header is also declared WithEvents here, but nothing handles its events. I'm dropping WithEvents from it, as the list pages are doing. A test should check that clicking Edit on a product row opens that row and stores its keys, so that cancel and update affect the same product.